User-defined fields on an issue are patched through paths built from internal enum names, such as "/UDFields/UdfFieldValueString" or "/UDFields/UdfFieldValueChecklist". These are long, repeat themselves and do not match the field types users see in the product. I want the patch paths to use the plain field-type names instead: "/UserDefined/Text", "LargeText", "List", "Date", "Decimal", "Number", "YesNo" and "MultiSelect". Each path should keep updating the same column with the same value handling as it does today. This makes the PATCH API easier to read and document.

The patch registration builds its route keys by interpolating enum members into a string. The segment comes from `PatchIssueFieldPaths.UDFields`, and then each key of `_udfHandlers` is appended after a slash. Each key is a `PatchIssueUdFieldPaths` value, so the enum member names are what callers type on the wire. Each entry pairs the key with a `UdfHandlerConfig` that names the target column, such as `MiscellaneousUdfTypeValue`, `ListUdfTypeId` or `LogicalUdfTypeValue`. It also names a `PatchCategory` and a converter that turns a null request value into a typed null and otherwise reads `StringValue`, `IntValue`, `DoubleValue`, `DateValue` or `BoolValue`.

The awkward paths are not a handler problem. They exist only because the member names were chosen as internal identifiers and then reused as the public path. I could keep the enum names and add a separate string mapping for the route. But that creates two names for every field and two places to keep in sync. Renaming the members keeps the one-name-per-path design the loop already relies on. So I rename the segment member to `UserDefined` and the field members to `Text`, `LargeText`, `List`, `Date`, `Decimal`, `Number`, `YesNo` and `MultiSelect`. `HandleUdfField` and the loop stay as they are.

The rename has to keep every pairing exactly. `Text` still goes to `MiscellaneousUdfTypeValue` with `UDFieldsString`, and `LargeText` to the same column with `UDFieldsText`. `List` still goes to `ListUdfTypeId` as an int, and `Number` to `NumericUdfTypeValue` as an int. `Decimal` stays a double, `YesNo` a bool, and `MultiSelect` still targets `ChecklistUdfTypeId`. One string-valued entry between `LargeText` and `List` keeps its current key, so I leave it alone. The old names are being dropped from an enum in `Obverel.Domain.Models.Issue.Update`. `UdfFieldValueCurrency` and `UdfFieldValueEmail` stay there, so any code that matched on the removed members will stop compiling. I need to find those uses and move them over. Wherever the path enums are declared, the new members have to be added.

The main behavioural edge is that clients sending the old paths will no longer match a handler. I should check how an unknown path is reported, so callers get a clear error instead of a silent no-op. I also still need to check whether path lookup is case-sensitive. That decides whether "yesno" works. Any API documentation or client code that lists the old paths needs updating alongside this.

Tests should send a patch to each new "/UserDefined/..." path. For each one they should check the column and category that get set, and that a null value becomes a typed null rather than a default. A test should also confirm that an old path such as "/UDFields/UdfFieldValueString" is no longer accepted. That locks the rename in place and catches anyone re-adding an alias by mistake.